The WMI query helpers in ACDeviceLib create a ManagementObjectSearcher and the collection it returns, and then never release either one. Repeated device enumerations can therefore hold onto COM/WMI resources until finalization. Both should be released deterministically once each query finishes, and the existing behaviour of returning an empty or partial list instead of throwing has to stay as it is.

Both query methods build a ManagementObjectSearcher outside the try block. One uses only sQuery and the other uses wmiScope plus sQuery. Inside the try, each method iterates mos.Get() and adds every ManagementObject to moList. Neither the searcher nor the ManagementObjectCollection returned by Get() is ever disposed. Both types wrap unmanaged WMI resources, so they stay alive until the GC finalizes them. I'll create the searcher and the collection in stacked using statements inside the existing try, with the foreach as the body. Moving the construction inside the try has a side effect: if the constructor throws, the same handler now catches it, which matches the "never an exception" comment.

The ManagementObject instances themselves can't be disposed here, because they go back to the caller in moList and must stay usable after the collection is gone. That's probably fine, but it deserves a look. A test should check that enumeration still returns the same objects, that their properties are readable after the method returns, and that a bad query still yields an empty list.